The test harness cannot run a sub-app's Lua scripts. Nothing provides XLuaLoader's prefab when no scene holds it, and the boot scene never starts the hotfix controller that gives XLuaBehaviours their environments. Both should work, so the Lua path can be tested like the rest of the app.

The Scenes helper registers only MessageCenter's prefab under Engine.Resources. The boot scene's MessageCenter activates only BrowserApplicationCtrl through OnFinishActiveList. XLuaLoader.Instance probably falls back to loading "Prefabs/controllers/hotfix/XluaLoader" when no scene has a GameObject named "XLuaLoader", so for now it would find nothing. The tests expect the instance to be named "XluaLoader(Clone)". That means an instantiated prefab, so a plain new GameObject will not do. I register an asset named "XluaLoader" carrying the XLuaLoader component, using the same lowercase-"ua" spelling as the resource path.

XLuaBehaviour sends 30009 to HotfixManager on Awake. It gets a scriptEnv only if something handles that message, which is XluaHotfixCtrl. So the boot scene also needs XluaHotfixCtrl as a Global, activated with BrowserApplicationCtrl once MessageCenter finishes. TestApp must reset XLuaLoader's static instance between tests, or one test's loader leaks into the next. The tests should pin down several things: require of main and helper modules, a second require reporting initFailed, Back bringing up BrowserSceneugui, and bundle scripts replacing a behaviour's own.